Two hitscan weapon bugs need regression tests. The beam cannon fires a burst on each beat of its loop. If the trigger is released between two bursts, the weapon keeps going and still damages the foe. Each shot line also leaves its material behind after the line is gone. Separately, a railgun with more than one muzzle deals a multiple of its normal damage per shot. Releasing the trigger should always stop the beam, shot lines should clean up fully, and extra muzzles should not multiply hits. Tests should hold all three in place.

Here is how the hitscan code behaves today. The burst coroutine loops over every origin and runs a full burst for each. But FireProjectile already casts from every origin, so N muzzles give N bursts of N rays. One railgun shot with two muzzles therefore lands several times. The burst should run once, and each step should flash every origin's particle. On cleanup, the coroutine destroys the rendered line objects. It probably does not destroy the material each LineRenderer gets a copy of when its `material` is read, so those copies pile up.

The release bug is in TriggerRelease, which only stows when `isFiring` is true. While the loop animation plays between bursts, `isFiring` is false, so the release is ignored and the next loop event fires again. The game-side fix is to also stow when the loop animation is playing. A stow that cuts the start animation short should also unhook the pending PlayLoop. Otherwise the loop could start after the player has already let go. I considered leaving the loop running and gating each burst on input. Stowing on release fits the existing state flow better.

For the beam test I use a Match with the beam cannon in the left hand. I press, wait until `isFiring` goes true, then wait until it goes false, which is the gap between bursts. Then I release. After a short settle, the foe's health must not change over the next stretch. A second press-and-release during a burst checks that path too. Throughout, a polling closure collects every distinct LineRenderer material it sees. At the end I require more than three materials, so the check really covered several lines. I also require every one of them to compare equal to null, meaning Unity has destroyed it.

For the twin-muzzle test I first measure the damage of one railgun strike. Then I clone the first projectile origin, offset the clone sideways, and add it to both `projectileOrigin` and `projectileParticle`. Adding to both matters because the burst indexes particles by origin. I wait past the cooldown and strike again. The damage must stay within a few percent of the single-muzzle value: one shot, one hit, not one hit per muzzle.